The "best result wins" screening evaluation has two settings for ranking an ear's results after a pass: Pass-Incomplete-Refer and Pass-Referral-Incomplete. Today they behave the wrong way round. Choosing Pass-Incomplete-Refer lets a refer or failure outrank a not-tested or not-completed result, and Pass-Referral-Incomplete does the reverse. Sites that picked a setting by its name get a different overall ear result than they expect, which changes patient statistics. Each setting should rank results in the order its name says. This should hold for both ears, and referred ears should still be counted under either setting.

The query builder emits a CASE expression for each ear. For the right ear it reads RightEarTestResult, and for the left ear it reads LeftEarTestResult. In both, only rows where SequenceGroupId and SequenceGroupType are NULL are considered. The first WHEN always checks for any Pass or Untestable result and returns Pass, so a pass outranks everything under every setting. After that, the order of the next WHENs depends on bestAudiologyTestResultAggregationOption.

The bug is in which option selects which order. The branch guarded by PassIncompleteRefer checks Failed or TechImpairment first, then Refer, and maps both to Failed. Only after that does it check NotTested or NotCompleted and map them to NotTested. That is refer-before-incomplete. The else-if guarded by PassReferIncomplete puts NotTested/NotCompleted first, which is incomplete-before-refer. The enum names say the opposite, and the comments follow the code rather than the names. So the mistake is in the option checks, not in the SQL fragments.

The least disruptive fix is to swap the two enum values in the if and else-if conditions and leave the SQL text alone. The two orderings themselves look right. I could instead move the fragment bodies between branches, but that is a larger and noisier edit to the same effect. Renaming the enum members would also make the code "match", but those names are what users pick in configuration and what is probably stored in saved settings. The names are the contract, and the code has to follow them. I will also rewrite the comments so each one describes its own branch under the correct option name. If I don't, the next reader is misled again.

The same swap has to happen in the left-ear block. It mirrors the right-ear block with its own aliases (ati5, ati6, ati6a, ati7), and the two ears must stay consistent or one patient's ears would be ranked differently. The Pass/Untestable branch and the SequenceGroup filtering stay as they are. The change only matters when an ear has no pass and has both an incomplete-type result and a failure-type result. There, Pass-Incomplete-Refer should now yield NotTested, and Pass-Referral-Incomplete should yield Failed. An ear with only one kind of non-pass result gets the same outcome under either setting. Anything that follows these option branches, such as a fallback for other options, I leave untouched. Alongside this, Failed is being made equal to Refer in the result enum, so "reported as Failed" comes out as the Refer value. That is probably what the patient statistics count as a referral, but I still need to check how the statistics read these values.

For tests, a theory over both options is useful. Save a configuration with BestTestResultWins and the option under test. Give a patient a passing right ear and a referred left ear, run the evaluation, and assert the patient is counted in TeoaePassReferPatients. That pins down that a refer is recognised under both settings after the swap.

That theory alone does not tell the two orderings apart, though. I would add a case where one ear has both a NotCompleted and a Refer result and no pass. The test should assert that Pass-Incomplete-Refer reports that ear as not tested and Pass-Referral-Incomplete reports it as referred. It should do this for each ear separately, so a missed swap on either side fails.